Reading the length of the employee, business-area, department or project-authority arrays throws a NullReferenceException when that array has never been loaded. The length should read as zero instead, so callers can loop or check counts safely before the data arrives or when there is none.

Today EmployeeArrLength, BizareaArrLength, DeptArrLength and AuthPJTArrLength each call GetLength(0) directly on their static array. If the array is still null, because it was never filled or the load returned nothing, any caller that only wants a count crashes. I could make every caller check for null first, or set the arrays to empty instances up front. But the length properties are the shared entry point, so guarding there fixes every caller at once. Returning 0 for a null array also matches what a caller expects from "no entries."

I am leaving AuthBizareaArrLength and AuthDeptArrLength as they are for now. They may have the same exposure, and I should check how those arrays are filled. The companion serialization work, which persists Level, YnRedirect, PRID and NewWindow, is separate from this. A test should clear each of the four guarded arrays and assert the length is 0, then fill them and assert the length matches GetLength(0).